Group commands are not expanded into per-member commands at the communicator. This covers the threat level's door-group lock, which is sent as ObjectType Door with GroupType ObjectGroup, and also group commands sent by the client's group schedules as ObjectType Group. Each group command should arrive as one command per member of that communicator's hardware type, so that doors in a group actually lock or unlock.

Right now, when a command matches a communicator, the code treats it as a group only when message.ObjectType equals ObjectType.GroupObject. Nothing the client sends uses that value. The client's group schedules name a group with ObjectType.Group. The threat level's door-group lock uses ObjectType.Door with GroupType set to GlobalHardwareType.ObjectGroup. Neither of these gets expanded, so they are probably forwarded as-is and the hardware ignores them. I'll test for both cases: ObjectType.Group, or GroupType ObjectGroup no matter what the ObjectType is. I'll also drop the GroupObject enum member, which seems to be a stray value, so nothing else can match on it by mistake. Any remaining references to it still need a look. The expansion itself stays as it is: members filtered by hardware type, GroupType reset to Default, HardwareType set to the communicator's.

The test should create a door group with two DCD members and send both forms: a Door_Lock with GroupType ObjectGroup and no hardware type, and a Door_Unlock as ObjectType.Group. It should then assert four commands in order, one per member for each command, all carrying DCDDoor/DCD.